The message box's text constructors currently show nothing. Draw only paints gradientTexture2, and only the texture constructors set it. A prompt built from a string gets the dimmed screen and no visible box or words, so the player can't tell what is being asked. Text-based boxes should show their message centred in the viewport.

Draw dims what lies beneath, then draws gradientTexture2 into the projection rectangle. The text constructors never assign that field, so for them the draw call gets a null texture and the message string is never rendered. LoadContent already loads gradientTexture from the textures directory. The simplest fix is to fall back to that gradient when no image was supplied. That keeps the texture constructors untouched, because the fallback applies only if gradientTexture2 is still null. I'll update the header comment to say text boxes use the gradient.

Then, when message is non-null, I draw it with ScreenManager.Font, centred inside the projection by taking half the difference between the projection size and MeasureString, offset by position. I use the same color as the box so it fades along with it. A test should pin down two things. A text box draws both the gradient and the message. A texture box still draws its own image with no stray text, which probably depends on message staying null in those constructors and needs a check.